The framework test class, covering jobs A to C of issue 2, says nothing about what it covers. It is also wordier than it needs to be: block-bodied one-liners, split statements and comments that repeat the code. One state-machine test is weaker than it should be. It checks that a state ends up current and has begun, but not that its preload actually ran before that. I want the class documented, the test code tightened, and that test to prove preloading happened, so a regression there cannot slip past.

The class tests the application state machine, the resource and scene loaders, the animator state machine and the chain reaction. The helper types St, Mod, Root and Ev override single-statement members with block bodies. Begin assigns begun, OnLoadComplete increments loads, OnValidateSceneRoot appends to log, and Ev's Begin, Update, End and CheckComplete are one expression each. These can all be expression-bodied members. Nothing about them changes, since an assignment or increment expression used as a void body is allowed. The class also gets a summary comment tying it to jobs A to C of issue 2, so a reader knows why these tests exist together.

The one real gap is in the state-machine test. It drives m.Update while currentState is an ApplicationLoadState, then asserts that a is current, a.begun is true and more than one update ran. That shows a load state sat in between, but not that a's preload finished. A machine that skipped PreloadRoutine, or began the state before preload completed, could still pass. I'll add a.hasBeenPreloaded to the same assertion. It is probably the flag the machine sets when a state's preload is done, but I need to confirm its name and that it is readable from the test. The comment after it about no load state once everything is loaded only restates the next assertion, so it can go. The infinite-load case stays as it is and still expects the "Infinite Load Error" message.

Elsewhere the changes are cosmetic but worth being careful about. In the scene-loader test, got != null before got != old adds nothing. If got were null the test would still fail, just with a null reference on got.name instead of a false assertion, which is still a clear failure. In the resource-loader test I'll rename the local function's parameter to p for brevity. I'll also use "rl0" as the missing key instead of "rl-none". The point is that the key is never registered. So I need to make sure nothing registers "rl0" through StandIn, or the "Load Failed" check would turn into a success.

The animator tests get shorter by joining a setup with the call it feeds, or an action with the assertion that follows it, on one line. The order of Frame, Frames and the assertions must stay exactly the same, because these tests depend on frame counts. ChangeStateCallsBackOnceAfterAll relies on the callback count being 0 after three frames and 1 after seventy more. StuckLayerTimesOutOrIsForced relies on nine one-second frames not being enough and the tenth being enough. The chain test gets a shorter name. Nothing else should refer to it by name, though that is worth a quick search.

In Outer, the last yield can be new[] { 4 }.GetEnumerator() instead of an explicit object array. That gives an int array, but the non-generic enumerator still yields the boxed 4. Any equality check in EnumeratorStepsIntoNestedRoutines that compares against object values should behave the same. I'll run that test to be sure.

Afterwards the whole class should still pass. The only behaviour it now also pins down is that a state reached through the load state has really been preloaded before it becomes current and begins.